A ManualResetEventHandle wait that Set releases early can still time out a later wait. The first wait's background timer keeps sleeping through the queued times. When it finishes, it marks the handle as timed out and releases whatever wait is current. So a second WaitOne with a long queued time can end after the first wait's short timeout, and IsWaitOutTime reads as set. Each timer should only ever end the wait it was started for.

Right now WaitOne resets the event and starts a task. That task dequeues and sleeps through every entry in _AwaitTimes, then unconditionally sets IsWaitOne to false, IsWaitOutTime to true, and signals the event. Set stores the value and signals the event, but it does nothing to the running timer task. The stale task therefore keeps draining _AwaitTimes, which can take times queued for the next wait. It later fires against whichever wait is current. The cause is that the task has no notion of which wait it belongs to.

I'll give each wait its own mark object held in a field. WaitOne stores a fresh mark, and Set replaces it, so any task whose captured mark no longer matches knows it is obsolete. The loop checks the mark before taking each time. A task already asleep may still have taken one time, so the final timeout step re-checks the mark under a lock. Set swaps the mark under the same lock, so a Set can't slip between that check and the flag writes. I chose this over cancellation tokens because it stays small and fits the existing style.

The test should release a wait that has a 300 ms queue early. It then queues 10 s, starts a second wait, and checks that the second wait is still running after 1.5 s. It also checks that IsWaitOutTime stays false after Set.